Right-clicking a plot window's graph should open the scale settings for that particular window, so the dialog shows its current X and Y ranges and OK applies the new ranges to its graph, even when several plot windows are open. Printing a plot also needs the page laid out as a graph area with a y-axis strip on the left and an x-axis strip along the bottom, inside the page margins.

Today ScatterGraph1_MouseClick calls frmPlotScales.Show() with no owner. The scales dialog reads and writes the axes of the window that opened it through Owner, casting it to frmPlots and using ScatterGraph1. Without an owner it has nothing to work on. Passing Me to Show fixes that and also keeps the dialog above the plot window. A shared "current plot" variable or a constructor argument would also work, but the owner is already there and follows the right window naturally. One thing still needs a look: frmPlots can have several instances, and frmPlotScales is reached through its default instance. Opening it from a second window while it is still open from the first may fail, or may keep the old owner.

For printing, I want a helper that takes e.MarginBounds and returns three rectangles. The y-axis strip is one eighth of the margin width, on the left. The x-axis strip is one twelfth of the margin height, below the graph. The graph fills the rest above the x-axis strip and to the right of the y-axis strip, and the bottom-left corner below the y-axis strip and left of the x-axis strip is left empty. Integer division can leave a pixel of rounding, but the rectangles meet edge to edge and stay inside the margins. A test should check that the three rectangles stay inside the margin bounds without overlap. It should also check that the dialog loads the owner graph's ranges and that OK sets them on that same graph.